On Mono, the summary rows above the records grid in rennoMex do not line up with the grid's columns. The layout code walks the visible columns to find each one's left edge, but under Mono it finds none. The summary cells should sit under their columns on Mono as they already do on .NET.

The layout code builds a map from column index to left edge. It starts at headerWidth minus the grid's HorizontalScrollingOffset, walks the visible columns in display order and adds each width as it goes. For the walk it uses Columns.GetFirstColumn(Visible) and GetNextColumn. Under Mono, GetFirstColumn with the Visible state returns Nothing even when there are visible columns. The loop then never runs, the left map stays empty, and the later placement of the summary cells has no column positions to use. I would rather not depend on those state-filtered helpers at all. Instead I filter Columns by Visible and sort by DisplayIndex myself, which gives the same order on both runtimes. The running x and the map keyed by col.Index stay as they are.

Hidden columns still must not take up width. Columns the user reorders should follow DisplayIndex, not Index. A test should open this form under Mono with several visible columns and one hidden column, and check that each summary cell's left edge matches its grid column. It should also check that after a horizontal scroll the edges shift by the offset.